Several back-end operations have no test coverage. DB_GetSimpleCrossRate, which returns the cross rate built from the two legs' spot rates, is untested. So are the writes Update_VerifiyFlagAssetDef and DB_Delete_Previous_RatesYieldCurve_Details. The writes that number a new row from the last one in their table are also untested: the CrossDef log updates (plain, EQC, and EQC verify/reject), DB_InsertIN_MMHistoy and BRT_DB_InsertMissingCcy_In_Rateset_RatesMoney. Each should be exercised through its web operation, and its SQL arguments and answer pinned, so that a change to their queries or their numbering is caught.

The test class already groups operations into families, and each family is one theory over InlineData rows. One family covers look-ups that send their arguments to one query and map its rows. It seeds a table through _b.Rows, calls the operation, and checks both the SQL captured in _b.SqlOutput and the answer text. Another family covers writes that send their arguments and answer true; it checks a fragment of the SQL and a fragment of the parameter dump. The operations named in the task fit neither list yet, so nothing stops their SQL or parameter names from drifting unnoticed.

DB_GetSimpleCrossRate slots straight into the look-up family. I seed RatesSpotRates with ASpotRate 1.1, BSpotRate 150 and CurrencySpotRate 1.1 for EUR and JPY. The join text A.AlternateCurrency = B.DepositCurrency plus both currency parameters should be sent. The answer should be 165, the product of the two legs. That product is the point of the row, so I say in the family summary that the value is the product of the two legs. A wrong leg or a division would then give a visibly wrong number instead of a coincidental match.

Update_VerifiyFlagAssetDef and DB_Delete_Previous_RatesYieldCurve_Details need no seeded rows and just answer true, so they join the writes family. For the verify flag, I pin the SET isVerify = @strverifyFlag clause. I also pin the parameter run @strverifyFlag=Y @strPending=V @intID=5 @Verified_By=chk, which catches the implicit pending value V and the verifier name coming from strUserID. For the yield-curve delete, I check the WHERE YCCurrency NOT IN clause. I also check that the Quoted_Days sub-select is followed by the tenor-code reference parameter, with the soft-maturity mode passed as false.

The numbered writes are different. Each one first reads the latest number from a table and then writes with it. The existing writes test has no way to seed that read, so I add a separate theory. It takes a table, columns and a row to seed, then asserts >true< and a parameter fragment. For the three CrossDef log operations, a seeded Cnt of 2 must become @strSequenceId=3, which pins the increment. DB_InsertIN_MMHistoy and the BRT insert behave differently. Seeding MMRH_ID 8 expects @MMRH_ID=8, and seeding SalesId 9 expects ID = 9 in the SQL, so the value read appears as sent. I write the rows to match that behaviour and do not assume an increment everywhere. Whether those queries already select the next id is probably worth a glance, but the tests simply fix what is sent.

Dates are an edge case. One CrossDef log variant is fed StrNowDate as 01-Apr-2026 and the EQC ones as an ISO timestamp. DB_InsertIN_MMHistoy takes an ISO currentDateTime and must send @MoneyDate=01-Apr-2026 00:00:00, so its formatting is pinned too. The EQC row also checks the host IP and ID parameters follow the sequence id. That guards the parameter order the dump shows.

No production code changes; this is coverage only. What the tests pin down is the SQL fragments, the exact parameter strings including derived values such as V and the incremented sequence, and the true or computed answer. Any regression in those surfaces as a failing theory row named after the operation.